In the harvest tutorial, the widget getter for the step that taps the Bean in the town is named as if it fetched a home button. The name misleads anyone reading or extending the tutorial steps, so it should be renamed to say what it actually finds. Tutorial behaviour must stay the same.

In `PixelTutorialHarvest` a private static `PixelTutorialCommand.GetWidgetObject` property is called `_getHomeBtn`. It returns a lambda that looks up "Town/TownImage/Bean", and the comment above it says it is for clicking the bean. The only place it is used is the `Click` command that comes right after the right-slide UI is destroyed. That step is followed by a wait for "RewardPanel", which is the panel the GoHome guide expects to find. The name probably came from copying another guide. It suggests a home button, which is confusing here because a separate GoHome guide exists. I'll rename it `_getBean` so it matches its path and comment, and update the single `Click` command that uses it. I'm doing the same kind of naming cleanup elsewhere: `ShopPanelPath`, `onTapReturn`, `TakeScreenShot`.

The property is private and static, so the rename can't break anything outside this class. The lookup path and the command order stay exactly as they are. No new test is needed. The class should compile, and the harvest tutorial should still highlight and wait on the Bean, then wait for RewardPanel.